Detaching a node from a drawn tree by setting its Parent to null leaves the drawing unaware of the change, so the old layout, including its width, stays in place. Removing a node should trigger a fresh layout, just as adding one does.

The Parent setter removes the node from the old parent's children and adds it to the new one's. It then calls TreeDrawing?.ModifiedStructure() on the node itself, which probably resolves through the node's own (new) parent. When the new parent is null, nothing reaches the drawing that still holds the old parent, so its cached layout is never invalidated. The same applies when a node moves between two drawings. The source is the setter. Having the drawing re-check every time it is read would be the wrong fix. Before reassigning fParent, I also notify the old parent's drawing with fParent?.TreeDrawing?.ModifiedStructure(), and I update the summary to say both drawings are told.

I extend the existing test and rename it ChangedTreeIsLaidOutAgain. It records the width before the change and checks that the width grows once the new child is attached and laid out. It then sets lNew.Parent to null and checks that lNodes[7].NextChild is null again and that the width returns to the recorded value. That pins down that detaching invalidates the layout and restores the earlier result.